The batch export code that writes waterfall PNGs uses names that hide what the values mean. `Khz10`, `Khz9`, `Khz1` and `SpectrumZoom` hold half-widths in hertz, not kilohertz counts or a zoom. `lines_per_line` is really a number of records per picture row. Colour parameters are called `red0`/`red5`/`red10` even though they are general colours. There is also a misspelled `comprres` and a loop variable named `var`. Please rename these so the code reads correctly. Keep the configuration keys, the output file names and the images exactly as they are today.

The batch path reads its settings from `hashTable`. It sorts the readers by `HDSDRStartTime`, builds a file-name suffix from the date of the last file, and then, for each enabled mode, loops over channel centres and calls `SaveToImage` with a clipped `fromHz`/`toHz` window. The logic is sound. The trouble is that the names contradict it. `Khz10` is the value of the `am10` key and is added to and subtracted from `i * 1000`, so it is a half-width in Hz. The same holds for `Khz9`, `Khz1` and `SpectrumZoom`, and the `amspec` comment already calls the latter a half-width. `startFile` is not the start of anything. It is the start time of the last reader, which the comment above it says is the point. I plan to rename these to `am10HalfWidthHz`, `eu9HalfWidthHz`, `khz1HalfWidthHz`, `specHalfWidthHz` and `lastFileStartTime`.

In `SaveToImage`, `lines_per_line` is passed to `DrawWaterfall` and `DrawTimeScale`, and elsewhere it is the divisor that turns record counts into picture rows. `records_per_row` says that. The parameters `red0`, `red5` and `red10` receive `color0`, `color5` and `color10` from the caller, so naming them `color0`/`color5`/`color10` removes the mismatch. The method is private static, so these renames touch only its body and its call sites in this file. The loop variable `var` is legal as an identifier in C# but reads like the keyword, so I rename it to `specFreq`. `comprres` in the sort comparer becomes `comparison`.

I keep the string keys `am10`, `eu9`, `khz1`, `amspec` and `specfreqs` unchanged, even though they are no better. Users write them in their settings files, and changing them would break existing setups for a cosmetic gain. The output path still concatenates the raw `specFreq` string, so image names stay identical. I am not adding unit suffixes through new types or wrapping the hash lookups in helpers either. That would change structure in a change meant only to clarify.

The same vocabulary appears in the drawing helpers. `GetStartYForFileNum`, `GetNumOfFileForY` and the private picture-height helper take `lines_per_line`, and two of their comments use it. Those should move to `records_per_row` together. The height helper's name should follow as well, since it embeds "LinesPerLine", and its callers need updating. `DrawWaterfall`'s own parameter names are probably worth checking for the same `red0`/`red5`/`red10` pattern. Small single-use temporaries such as `len` in `LoadFrequencyRangeProc` can be folded into the expression where that reads just as clearly. The dif.csv loop's `skip` flag actually means "measure this channel" and is worth a rename too. Loose names like `s1` and `parts_of_date`, which splits a time, deserve the same treatment.

The edge cases here are about behaviour staying put. The clipping against `qrgfrom`/`qrgto`, the `toHz > fromHz` guard, the extra top step in the 1 kHz loop, and the 9 kHz names that can overwrite 10 kHz files must all remain as they are. None of them depend on the renamed identifiers, only on their values.

A test should pin down that, for a fixed set of input recordings and a fixed settings file using `am10`, `eu9`, `khz1` and `amspec`/`specfreqs`, the set of output file names is identical to today's, including the `_yyyy.MM.dd.png` suffix taken from the last file. Each PNG should also match byte for byte. Beyond that, a clean build is the main check that every caller of the renamed helper and parameters was updated.